The club room can't be expanded. The style window's expand button does nothing useful. When the sportsmen limit is reached, the game only writes a log line asking the player to expand the club. Expanding should enlarge the club by a step from the tables. It should also raise the size style points and the number of sportsmen allowed, so that players have a real way to grow past the fixed limit.

Today RoomsLogic sets clubSize once from the tables and never changes it. RoomCapacity adds club.sizePoints straight from the data to the total style points. The style quests read the same table value, and the sportsmen limit is the fixed club.sportsmenMax. So nothing tracks growth. I'll add an expansions counter to RoomsLogic, plus an Expand method that bumps the counter and widens clubSize by expandCells on both axes. A sizePoints property will compute the table value plus expansions times expandSizePoints. These step sizes come from new club table fields, so designers can tune them.

RoomCapacity shouldn't reach into the tables for size points. It should take a second function, as it already does for equipment style, and RoomsLogic will pass sizePoints in. The quest style helper and the sportsmen CanAdd check need to use the expansion count as well. The room facade gets an ExpandRoom call, and hitting the limit should open the style window instead of logging. Tests should check that club size and size points grow after the expand button and the style level changes. They should also check that the visitor count limit rises from 3 to 4 after an expansion.